Two things in the MapServer query parameter handling misbehave. On servers set to a non-English locale, a valid `maxAllowableOffset` such as "0.5" is either rejected as invalid or read with the wrong magnitude. Separately, a non-standalone table's definition expression is fetched from the wrong layer whenever layer ids do not match list positions. Both must depend only on the request itself.

Right now `maxAllowableOffset` goes through `double.TryParse` with no format or culture, so it follows the server thread's culture. Under a comma-decimal culture, "0.5" either fails to parse and adds the `Rest_ParamInvalid` error, or the dot is treated as a group separator and the value is read as the wrong number. REST clients always send invariant-formatted numbers. So I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which also accepts exponent notation and a leading sign. A test should run under something like de-DE and check that "0.5" becomes 0.5 with no error added.

The second issue is `this.LayerDescriptions[tableId]`. It uses the table id as a positional index, and the comment says so. That only works when ids are 0..n-1 in order. With gaps or reordering it picks the wrong layer's expression, or goes out of range. I'll match on `LayerID == tableId` and take the first `DefinitionExpression`, falling back to "". A missing id then gives an empty string instead of an exception, and the existing `IsNullOrEmpty` branch takes over from there. A test should use layers with non-contiguous ids and check that the expression comes from the matching id.